The brokerage payable data-access code is hard to read and raises compiler noise without doing anything useful. A string variable holding stored-procedure names and SQL text is called `outParam`, though it is never an output parameter. Some query strings end in `?? string.Empty` fallbacks that can never take effect. Datasets are created only to be overwritten on the next line, and some locals are declared but never used. I want these spots cleaned up so the code says what it does. Every query, parameter and result must stay exactly as it is today.

In SaveMasterDetail and in the method that deletes a payable process, one string local, `outParam`, is reassigned again and again. It holds a stored-procedure name such as spDeleteBrokModiRateID or spSaveBrokPayaCyclMast, or a full "EXECUTE WMAdmin…spSaveAutoBrokPayaProcLog" text. That string is then passed as the command text to dataLibrary.ExecuteNonQuery or ExecuteDataset. The real output values come back through the `parameters` array, for example when parameters[2].Value is read after spSaveBrokPayaCyclMast. So the name points a reader at the wrong thing in a method where output parameters matter. Renaming it to `commandText` in both methods fixes that. Every assignment and every call site has to move with it. One case needs care: the text for spSaveBrokPayaCyclSubBrokMapp is set once before the foreach over dtSubBrokers and reused on each pass. The rename must keep that shape.

In the branches that build spGetRMRevenueCreditSummary, spGetRMInDirectRevenueCreditSummary and spGetRevenueTransactionSummary, each expression ends with `?? string.Empty`. In C#, `+` binds tighter than `??`, so the fallback applies to the whole concatenated string, and a string concatenation is never null. The fallback is dead. If the intent was to guard `SBSalechanId`, it does not do that either, though concatenating a null string already yields empty text there. I could move the `??` onto the operand instead. That would suggest the operand needs a guard, which it does not, and it would not change the result. Removing the fallback keeps the text sent to the database byte-for-byte the same.

In the IsBrokCateEligible-style branch, `brokPayableSet = new DataSet()` is followed at once by an assignment from dataLibrary.ExecuteDataset. The first allocation is thrown away, so I drop it. That is different from the other branches, where the new DataSet really is used: GetDataTable returns a table that gets added to it. Those allocations stay. In SaveMasterDetail, `IDbConnection cnn` is declared null and probably never read, so it goes too. I still need to confirm nothing below the shown lines refers to it, for example in a finally block.

The same kind of tidying is worth doing across the sibling data-access classes, so they read the same way. That means dropping dead `new DataSet()` and `new DataTable()` allocations before ExecuteDataset calls, and unused locals such as `tbl`, `totalRows` and `SortHeader`. It also means a stray double semicolon, an empty `+ "" + ""` tail on a spSummaryPaymPlan call, and a region label that misspells "Brokerage". Wrapper locals named `Date` or `stateMaintenance` that actually hold a BrokeragePayableRates get that name. None of this should change which procedure runs or with what arguments.

There are a few points to watch. The rename must not catch any other identifier containing "outParam". I should check the rest of the file for such a name before renaming. Removing `?? string.Empty` must not change the type of the argument passed to GetDataTable, and it stays a string. Removing the redundant allocation is only correct because ExecuteDataset's result is always assigned. If a later edit made that assignment conditional, the variable could be null where it used to be empty. For now it is unconditional. The empty `catch { }` around spCallRMBrokPayaProcessRM is outside what I am touching here.

A test for this should check that behavior is unchanged. For each reporting branch, it should record the exact command text handed to the data library for given dates and IDs, including a null SBSalechanId. For SaveMasterDetail it should record the sequence of procedures called and the parameter values, including how an output CyclID drives the later calls. The same inputs must produce the same recorded calls after the cleanup.